Tearing down the RCE broker state fails today. The Locale setter always validates its value against RcePath, and Clear assigns a locale of 0 after nulling RcePath, so the check throws. Resetting the locale to 0 should work even when RcePath is unset.

The Locale setter shuts the broker down when an already-set locale changes. It then stores the result of TestLocale(RcePath, value). According to the doc comment, TestLocale throws when RcePath is unset. Clear nulls RcePath and then sets Locale to 0, so the assignment hits TestLocale with a null path and blows up, and cleanup can't finish. I don't want to reorder Clear, because that file's ordering is probably deliberate. I also don't want TestLocale to accept a null path, because real locales do need a configured path. The narrower fix is to treat 0 as the "unset" value that needs no validation: store 0 directly and only call TestLocale for nonzero values.

The shutdown branch in the setter stays as it is. The doc comment needs updating to say that 0 bypasses the check. A test should show that Clear succeeds without throwing and leaves the locale at 0. It should also show that setting a nonzero locale with RcePath unset still throws.